The event provider for `_IrxControlCloneEvents` in DortaRix.Interop.DynamicRibbonX cannot be used as it stands. Its `Dispose` calls a cleanup routine that the class never defines. It also does not satisfy the `_IrxControlCloneEvents_Event` interface, because none of that interface's events are implemented. Subscribing through the interface should work for every event it declares. Disposing the provider should detach every advised sink from the COM connection point and release that connection point exactly once. Without this, the interop layer does not build and clones of ribbon controls cannot raise callbacks. The sibling providers for menus, dynamic menus, toggle buttons and galleries need the same fix.

Today the provider keeps `m_ConnectionPoint` and a collection of sink helpers, `m_aEventSinkHelpers`. It exposes `add_OnGetLabel`, `remove_OnGetLabel` and similar method pairs for each callback. `Dispose` calls `Finalize()` and then `GC.SuppressFinalize(this)`, but nothing named `Finalize` exists in the class to do the teardown. The class also claims to implement `_IrxControlCloneEvents_Event`, yet it has no event members, only the add/remove methods behind them. Both problems stop the class from compiling, and the same gaps appear in the menu, dynamic menu, toggle button and gallery providers.

I'll add a parameterless `Finalize` that takes `lock (this)` and returns early if `m_ConnectionPoint` is already null. Otherwise it unadvises each sink helper's `m_dwCookie`, passes the connection point to `Marshal.ReleaseComObject`, and nulls both fields. This keeps the teardown exactly where `Dispose` already expects it, so `Dispose` itself needs no change. A plain method rather than a C# destructor means it runs only when `Dispose` calls it, not from the GC. That fits the existing `SuppressFinalize` call, although the compiler may warn about the name.

For the interface I'll write explicit event implementations, one per declared callback. Each `add` and `remove` accessor forwards to the matching `add_`/`remove_` method, so the subscription logic stays in one place. Explicit implementation also avoids clashing with those method names. Each provider's list has to match its own interface exactly. The dynamic menu adds `OnGetContent`, and the toggle button adds `OnActionEvent` and `OnGetPressed` but has no `OnGetSize`. A missing or extra member will show up as a compile error. The gallery provider and the other providers changing alongside this one still need checking against their interfaces.

The null-check guard makes a second `Dispose` harmless, and both fields are cleared together, so the loop never sees a null collection while the connection point is live. Tests should pin down four things. Subscribing through the interface reaches the add method and advises a sink. Disposing unadvises every cookie and releases the connection point once. Disposing twice does not throw. Disposing a provider that never advised anything is a no-op.